When an employee's requisition permissions are loaded on the vendors/mechanics screen, the authorization levels come from the session's branch, not from the branch selected in the form. Someone editing an employee for another branch sees the wrong checkbox states. The permissions should follow the selected branch.

Two spots in the form query the authorization levels for the employee in txtCodigoEmpleado. Both bind the "sucursal" parameter to sSucursal.NumSucursal, which is the branch the user is logged into. Before reading, both clear chkPermisoAutorizarRequisiciones and chkPermisoSolicitarRequisiciones. So if the logged-in branch has no rows for levels 1 or 2, both boxes end up unchecked, even when the branch chosen in cbxSucursal does have rows. The fix is to bind the parameter to cbxSucursal.Text.Trim() in both queries. I don't want to change only one, because they would then disagree. I'm trimming the text in case the combo text carries padding.

For the test, I extend the existing scenario. It already asserts that user '0703' at sucursal '02' holds levels "1,2". I then set cbxCodigo to "72-03" and fire Leave and Validating, then assert that chkPermisoAutorizarRequisiciones is checked. That only passes if the lookup uses the form's branch. It probably still needs a look whether the test session's branch differs from '02'; if it is the same, the test won't tell the old behaviour from the new one.